Deleting a promotion group together with its own subgroup in one request misplaces the subgroup's promotions. They should move up to the surviving parent group. Instead they can end up attached to a group that is being deleted, which leaves orphaned tree nodes.

The existing test for IPromotionGroupService.Delete covers removing one inner group. In that case its promotions are re-parented under the enclosing group, and the test checks node keys of the form "{parent}:n". It never deletes a group and its child in the same call. When both ids are passed, the service probably handles each group in turn and moves a group's nodes to that group's direct parent. If the outer group is processed first, the subgroup's promotions land under the outer group, which is also being deleted. The fix should walk up past every group in the deletion set to the nearest ancestor that survives, rather than rely on the order of the ids.

For the test, I build Outer under the existing parent with Priority=7, then Sub under Outer, and put one promotion in Sub. I pass both ids to Delete in a single call, with the outer group first. Then I assert that the promotion's node starts with "{parent}:". I check only the prefix, because the exact position it gets among the parent's children depends on how re-parenting numbers the nodes.